The supplier reports (supplier ledger and age analysis) only know about suppliers kept in the general ledger's customer/supplier list. A supplier that exists only in the payables module's supplier setup is ignored, so its posted vouchers drop out of both reports. Those payables suppliers should be reported like any other. Where a supplier is in both places, the general ledger's title should be the one shown. The report tests should cover both of these cases.

Today SupplierLines joins voucher lines to GL_CUSTSUPP with CS_TYPE 'S', so only suppliers held there count. I am widening the supplier set to a union of GL_CUSTSUPP suppliers and AP_SUPPLIER rows that GL_CUSTSUPP lacks. I take MAX(SUP_TITLE) grouped by company and code so that one supplier cannot produce several rows. The NOT EXISTS keeps a supplier found in both from doubling lines and lets the GL title win. This is simpler than changing each report's query, since they all read SupplierLines.

In the tests, Bills() creates S1 in GL_CUSTSUPP through Supplier("S1", "Zenith"). That has to move out of Bills() so each test can choose where S1 lives. I add a helper, ApSupplier, that inserts S1 through SupplierSetup_BL with company "01", type "L" and level 2. The ledger test then registers S1 in both places, as "Zenith" in GL and "Zenith Traders" in AP. It should pin down that the movements appear once and that the title shown is "Zenith". The age-analysis test registers S1 only in AP. It should still bucket S1's bills by age, which proves that an AP-only supplier is picked up. I still need to check that the ledger test's title assertion expects "Zenith". The unposted bill and the non-supplier voucher in Bills() must still be excluded.